The output sheet has the layout number 4 hardcoded in two places. One is the cell selected before freezing panes, which keeps the header visible while scrolling. The other is the column where the per-payment-unit amounts begin. If the header height or the amount columns move, these spots silently drift out of sync with the rest of the layout. Both should follow the sheet's single definition of the header row count and the amount start column.

Before setting FreezePanes, the sheet code selects "D" + 4 so the rows above stay fixed. Separately, when it builds cellValueList for each 支給単位データ entry, it places the three values at column 4 + 支給単位番号. Those values are 非課税通勤費合計, 改正後の非課税通勤費 and 差額, and they go at rows offsetY, 1 + offsetY and 2 + offsetY. The two 4s mean different things: one is a row count for the header, the other is a column index for where amounts start. Because they are written as bare literals, changing the layout means hunting them down. It is easy to update one and miss the other.

I'll use the class members this._ヘッダ行数 and this._金額表示開始列 in place of those literals. If these members don't already exist, or don't hold 4 today, I need to add or check them so the output stays identical. It's probably worth checking other places in the file that still assume 4 for the header or the first amount column, such as header labels and the final 差額合計 cell. Those should use the same fields, or the frozen split will misalign with the data.

A test should confirm that the amount cells land at the start column plus the unit index. It should also confirm that the frozen pane sits directly under the header rows.